The main FormBuilder window code is hard to read and easy to break. Menu-enabling logic and the SDrive account-validation handling switch on bare numbers. The Edit menu comments even disagree with the positions they label. The handlers for the publish action are still named after "export", although the menu item and the feature are called Publish. Several dialog variables carry copied names that do not match what they hold. A few assignments are pointlessly chained, and help links are wrapped in objects only to be read straight back. I want this tidied with no change in behaviour, so future edits are safer.

Right now the Edit menu update loop switches on raw positions 0, 1, 3, 4, 5 and 6, and the File menu loop on 4, 8, 9 and 10. The only clue to what each number means is a trailing comment. For the Edit menu those comments say 3 is Copy and 4 is Cut, while the comment above the group talks about "cut, copy and delete". Anyone reordering the menu has to recount items and trust comments that may already be wrong. I'll replace every index with a named constant in FbConstants: EDIT_MENU_ITEM_UNDO_INDEX, the CUT, COPY, DELETE and PASTE variants, and the FILE_MENU_ITEM ones for open recent, save, save as and revert to saved. Cut, copy and delete share one case body, so their order among the labels doesn't matter. What does matter is that each constant holds the same position the bare number did. I still need to check the constant values against the designer's item order rather than against the old comments.

The SDrive validation result switch has the same problem: 0, -1, -2 and -3. The same -1, -2 and -3 values are passed into SdriveErrorAccount from three separate methods. I'll give them names, ACCOUNT_VALIDATION_SUCCESS, NO_FORMS_AVAILABLES, WRONG_ACCOUNT_INFO and CONNECTION_TIME_OUT, and use them in both places. The switch and the dialog constructor then can't drift apart. The existing comment that lists the codes can stay as documentation. The constants must keep exactly those values, because SdriveErrorAccount probably branches on them internally, and I'll need to confirm how it does.

The publish action is wired through exportToolStripMenuItem_Click and toolStripExport_Click, yet the menu item is already PublishToolStripMenuItem. I'll rename the handlers and the toolbar button field to Publish. That touches the designer file: the field declaration, its construction, the toolBar item list, the Name property, both Click subscriptions and the ApplyResources key. Because the key becomes "toolStripPublish", the resource entries for the button's text, image and tooltip probably need renaming in every localized resx too. Otherwise the button would silently lose its appearance. This is the one real risk in the cleanup.

Several locals are misnamed. FormRevertToSave, FormUndoMessage and AlertErrorsAndWarnings are all held in a variable called formNewOpenMessage. callnologin3 holds the wrong-account callback. I'll rename each after its type or purpose. In the default-message code, subject = body = X followed by body = body = Y leaves subject as X and body as Y, so dropping the chaining keeps both results. The comment that explains the chaining then goes away. The lastOptionsList self-chain is the same kind of thing. Help links are passed through new ProcessStartInfo(url).FileName, which just returns the string. Passing the URL directly to openInDefaultProgram is equivalent. In one dialog, that also frees the System.Diagnostics using.

Nearby, in the same spirit, the save dialog's shadowing parameter gets a plain name, defaultName. The length constant becomes MAX_LENGTH_FOR_PROJECT_PATH, since it bounds the full path, not the bare name. Another dialog's catch variable gets a clearer name, ex.

Nothing here should change behaviour, so tests should pin the existing behaviour. Undo, redo, cut, copy, paste and delete, plus open recent, save, save as and revert, should enable under the same conditions as before. Each validation code should still open the right alert and hide the logged-user panel, or apply the account on success. Notification and autoresponse defaults should still fill subject and body separately. The Publish menu item and toolbar button should both still start the publish flow and keep their text and icon.